Two test classes each parse "NAME at (x, y, z)" positions out of the game run's output with their own regular expressions. One of them skips the check for a missing match, so it fails unclearly. Tests should share one way to read where a named object was shown. That way there is a single parsing rule and every test gives a clear failure when the object is absent.

Right now the Distance helper in this test file runs its own Regex.Match on Run().Output. It captures only x and z, asserts "was not shown" when there is no match, and parses with double.Parse under the invariant culture. Another test class has a static At(name) that does nearly the same thing. It captures all three coordinates as floats but never checks at.Success, so a missing name would fail while parsing rather than with a useful message. I'll move that parsing onto the run object as an internal At(name) returning x, y and z. It keeps the success assertion and the invariant-culture parse. Both classes then call Run().At(...).

Once that helper exists, Distance just takes elements 0 and 2 and computes the ground distance to (x, 0, z). That lets me drop the Globalization and RegularExpressions usings here, and Linq from the other class. One small difference: the y group now also has to parse as a float, where before it was matched but ignored. I also need to check that the floats coming back still give the same distances. The existing distance and follow tests pin this behaviour.